The order validation checks the consignee address in two near-identical blocks, and in both the address is wrapped in an odd explicit object cast before being turned into a string. It is noisy and out of step with how the surrounding checks are written. I want it written plainly while keeping the same outcome: an empty address is rejected and an address longer than 256 characters is rejected with the existing messages.

Both validation paths first check that trade_order_info_cols[0].consignee_address is not null. Then they cast it to object, call ToString(), and compare the result to "". If it is not empty, they compare its Length against 256. jsonbody is probably a dynamic JSON object, so the cast only forces the ToString call to bind at compile time instead of at runtime. ToString is virtual, so the string I get is the same either way. The cast adds nothing except clutter, and it makes these lines look different from the rest of the field checks.

I am dropping the cast and calling ToString() directly, in both the block around the first path and the identical one further down. They must stay in sync. I am not restructuring the checks or merging the duplicated blocks. The messages "收货人地址不可以为空" and the 256-character limit text stay as they are. With dynamic binding, the equality and Length comparisons resolve at runtime, which is fine because the value is a string. The null guard still comes first, so a missing address never reaches ToString. A test should cover both paths: an empty address returns the empty-address message, an address of exactly 256 characters passes, 257 characters returns the length message, and a null address skips the check.